The certificate validation code has several misspellings and unclear names. The server address parameter is spelled `serverIPAdress` in both the private alternative-name check and the public `ValidateServerCertificate` method. The split helpers are named `spliter` and `seperatorPos`, a comment says "seperator", and the -1 sentinel is called `minValue`, which does not describe its purpose. These names make the code harder to read and search. I want the spelling corrected and the names made clear, with validation behaviour and error messages left exactly as they are.

`IsAlternativeNamesValid` takes the subject alternative name data from the certificate. It splits the data on commas and line breaks. For each entry it finds the first '=' or ':' and skips the entry if `IndexOfAny` returns -1. It then takes the text after that character and compares it case-insensitively with the server address. While it works, it builds a comma-joined `sans` string. If nothing matches, that string goes into `lastError` together with the address. `ValidateServerCertificate` passes its address parameter straight into this check. The logic is fine. The problem is the naming: `serverIPAdress` is misspelled, `spliter` and `seperatorPos` are misspelled, and `minValue` suggests a lower bound rather than the "not found" result of `IndexOfAny`.

I am limiting this to renames: `serverIPAddress`, `separators`, `separatorPos`, `notFound`, plus the corrected comment. I considered dropping the sentinel and testing `separatorPos < 0` directly. Keeping a named variable and an exact equality test is a closer one-to-one rewrite and leaves no doubt that behaviour is unchanged. The `lastError` text is built from the parameter value, not its name, so the message callers see does not change.

The one rename that reaches outside this class is the parameter of the public `ValidateServerCertificate`. Positional callers are unaffected. Any caller that uses the named argument `serverIPAdress:` would stop compiling, so I still need to search the project for such uses and update them together with this rename. Tests only need to confirm that nothing changed:
- a certificate whose alternative names include the server address, in different letter case, still passes the name check;
- a certificate without a match still produces "<address> is not part of Sans: ..." with the same list;
- entries with no separator are still skipped;
- a mismatch still leads to `UnsecureNameMismatch`.